Range3D.IsIncludeIn answers the reverse of its name: it returns true when the argument fits inside the receiver, not when the receiver fits inside the argument. Range3D's hash code also depends on the object's identity, not its bounds. Both should follow the box's value.

Today IsIncludeIn rejects whenever the argument's Min falls below this box's Min or its Max rises above this box's Max. That is a containment test with the receiver as the container. The name reads "this is included in the argument", so I swap the roles on every axis. The comparisons stay non-strict, so identical boxes still count as included, and empty operands still give false. RangeF3D has the same inversion, so I fix it and its doc comment together to keep the two types consistent. Callers may depend on the old direction, so every use of IsIncludeIn needs a look, and those callers probably need their arguments swapped.

GetHashCode currently uses RuntimeHelpers.GetHashCode(this). That is an identity hash. With value-based ==, and probably a value-based Equals, two equal ranges can hash differently, which breaks dictionaries and sets. I combine Min and Max in an unchecked multiply-xor. I still need to check how Equals treats empty ranges: if it counts all empty ranges as equal even when their Min and Max differ, hashing the bounds would break that.

Tests should check both directions of containment, the case of identical boxes, the case of a box that overlaps on only one axis, and the case of empty boxes. They should also check that equal ranges built separately hash the same.